Logging in to the HOPE cloud from the main login screen does nothing useful today. The view provider's login always reports success without connecting to the wind-field server, so no real-time data, heartbeat or connection-state updates follow. The view-parameter request never delivers a result that was already answered, and the overview table has no rows. I want cloud login to open a real connection and report failure when it cannot, and connection-state changes to reach listeners. The overview table should list every engineering parameter.

At present Login_hopeView just returns true, so the login window believes it is connected while nothing is opened. tcpchanel_StateChanged sets IsOpen only when the state is ConnectionState.Connected, which is probably the wrong state for this channel to signal readiness. It also never raises our own StateChanged, so subscribers cannot see connects or drops. GetOverviewTablePoints returns null, which leaves the overview grid empty or could make it throw.

I'll make Login_hopeView record WindFieldID and open tcpchanel with tcpchanel.Open(out err, true). If that fails it returns false, which lets the login window show a reason. On success it starts the real timer and CldTcpProvider's heartbeat. IsOpen will follow ConnectionState.Open, and the event gets forwarded. After SendGetWindFieldViewParamMsg I check SearchRespInList with the returned code. If a response is already there, I feed its first entry into Tcpchanel_Report directly so it isn't lost. That assumes ResponseList[code].ResponseList has at least one entry whenever the search succeeds, and this still needs a look. The overview points are built from PointNameNoUnits paired by index with PointUnits, so PointUnits must have at least as many entries as PointNameNoUnits. A test should pin down that a failed Open makes login return false, that state events reach subscribers with IsOpen correct, and that the overview rows match the parameter names in order.